The lazy timer does not cover everything a syncing shop needs. The shop's lazy pass counter never advances, so the work that should run only on every Nth pass behaves as if the counter were stuck. Articles deleted in the Wawi are never removed from the marketplace. Sent orders and carrier data are not synced, and buyers get no parcel notifications. In the build without the extra timer blocks, old articles are never rescheduled and inactive items are never scheduled. All of this should happen on the regular timers.

Today the lazy tick skips a shop under a few conditions and otherwise reads shopSettings.ActiveEveryXTask in the modulo checks that decide which article passes to queue. Nothing in this loop moves that value, so the checks see the same number on every tick. The test works around this by pinning the value to 100. I want the tick to count the pass itself. It should go up by one until it reaches lazyShopModulo[shop], then wrap to 1, and it must be saved through SettingsConnector.SaveSettings so the next tick sees it. I use >= rather than == so a stored value above the modulo, for example after the modulo is lowered, also wraps. With a fresh shop the counter starts at 0 and becomes 1 on the first tick. The test should rely on that default and expect TaskSyncArtikel.Normal on ExecutorAddSerial.

For deletions, the quick delete pass uses the same article state as LazyAdd, LazyRest and the quick passes. In a parallel executor it would race them, so it goes to serialModTasks. The order branch gains TaskSyncBestellungSent and TaskSyncLogistiker next to the get and rest tasks. These are independent order calls, so the parallel add executor is the right place. The enum work elsewhere, which makes Quick an alias of Sync and QuickPrio an alias of PriorityUpdate, probably matters for the quick passes finding what the Wawi marks. I still need to check that the stored values line up.

On the timer side, parcel notifications to buyers go on coreParameter.SMSIntervall using the existing cf action. The two #else branches register ci on RescheduleOldArtikelIntervall and cj on InactiveScheduleIntervall, with the same last flag as their counterparts in the other branch. Before relying on that, I still need to confirm that ci, cj and cf are defined in both build paths.

The lazy timer test should hold all four executors and then assert each queue exactly. ExecutorAddParallel gets the LazyAdd, order get, rest, sent and logistics tasks. ExecutorSetParallel gets LazyRest and QuickRest. ExecutorSetSerial gets QuickDelete, and ExecutorAddSerial gets Normal. Separate tests should cover a quick price change that the Wawi marked and a Wawi deletion that reaches the marketplace.